In offline classic play, a player who bets and then folds keeps the chips they bet. In the next betting phase, players still in may not all get a turn. A folder must pay what they put in, and every remaining player must get to act.

Right now PlayerRaiseTurnOver subtracts curRaisePot from singlePlayerInfo.chip only inside the bFold == false branch. A dealer who raises and then dies never pays, even though those chips are gathered into the pot. I'll move the deduction out in front of that check so everyone pays this round's bets. Clearing lastBettingType and hiding personalPot stays limited to players who are still in.

The second problem is in StartRaise. It resets remainRaisePhase and _curRaiseGold, but lastRaisePlayer carries over from the previous phase. Probably the turn loop then treats whoever raised last time, here Sinta, as the point where the round closes, so she gets skipped after Rudy checks. I'll reset lastRaisePlayer to roundDealer at the start of each phase. This needs a look for the case where the dealer has folded.

The test plays raise, raise, call, raise, die, call. It checks that the dealer ends at 9800 chips. It then checks that after Rudy checks, Sinta's timeLimitGauge is active.